When the formula wizard issues infant special formula on its own vouchers, the month's food instrument preview adds those formulas as extra rows next to the prescribed foods. It does not take them out of the month's formula, so the same formula looks like it is issued twice. The month's instrument should show the prescribed formula less the cans the wizard issues. A formula that is fully covered should drop out of the list. Cancelling the wizard should bring back the month as prescribed. Without this, the preview, and the issuance it reflects, overstate the formula a family receives.

Today CreateFoodIssuanceAggregationList turns the month's aggregations into FoodIssuanceAggregationHelper objects. OnFormulaWizardUpdate then resets and appends one helper per wizard entry, converting its cans to ounces. The appended helpers are tracked in m_InfantSpecialFormulas so that ResetInfantSpecialFormulas can remove them again. Nothing is ever subtracted, so the prescribed formula and the wizard's formula both show up. That is the source of the overstatement: the wizard's issuance is treated as an addition rather than a part taken out of the month.

I want the preview to keep the month as prescribed and derive the visible list from it. CreateFoodIssuanceAggregationList stores the incoming aggregations in m_PrescribedFoodIssuanceList and calls ResetInfantSpecialFormulas. That method rebuilds the helpers from the prescribed list. OnFormulaWizardUpdate rebuilds the list from the result of Model.FoodIssuance.DeductFormulaWizardIssuance, applied to the prescribed list with the wizard's summary, FDTU and IssueDate. Rebuilding from a stored source is simpler than tracking and removing helpers, and a second wizard update cannot stack on the first.

I put the arithmetic in the model rather than the page so the same rule can be tested and reused. It sums the ounces per subcategory ID and skips entries with no subcategory. Each matching aggregation gives up ounces in turn, so a formula split across funding sources is consumed in order. An aggregation that is fully consumed is left out. A partly consumed one becomes a new object with the floored remainder and the same funding source, option and descriptions. Untouched aggregations are the same objects. The input list is not modified, which is what lets Cancel fall back to it. If the wizard's cans come to more ounces than were prescribed, the surplus is simply dropped, with no negative rows. Rows with the same subcategory but a null FoodSubCategory cannot match and pass through unchanged.

The callers of OnFormulaWizardUpdate and ResetInfantSpecialFormulas probably need a look to confirm they still call them at the right moments. A test should pin down three numbers. First, the cans the wizard offers for the month's formula. Second, the formula ounces left after deducting the requested cans. Third, that the original month is unchanged, which is what a Cancel shows.